Two local variables in this code have misleading names. The error-report text is built in a variable called `read`. The block number saved before it is overwritten is called `iterate`, though it is really the old number. Rename both so each name says what the value holds, which makes the validation and renumbering logic easier to follow. Behaviour, messages and control flow must stay exactly the same.

When `ErrorLog` has entries, the reporting code builds a string named `read`. It starts with "Error Report :", adds each error's `ErrorName` and `ErrorMessage` on its own line, ends with the save prompt, and is passed to `View.ErrorScreen`. Nothing reads from it, so the name suggests the wrong thing. I'll call it `report`. In the renumbering loop, `iterate` holds `thisBlock.blockNumber` before it is replaced by a free `i`. Its only uses are removing the stale entry from `bnumList.OccupiedBlocks` and building the "Changed Block Number … to …" message in `AddError`. It isn't a loop counter, and the nearby comment already calls it the old number, so `oldBlockNumber` fits.

This is purely a rename. I'll keep the statement order and the string contents as they are. Both variables are locals, and every use sits in the same block, so no other code needs to change. The one thing to watch is missing a reference: any leftover `read` or `iterate` would fail to compile, because neither name is declared elsewhere in those scopes. Existing behaviour is enough as the test. The error-screen text should stay byte-for-byte the same, and the renumbering message should still show the old number followed by the new one.